The drive list user control doesn't fit how the project's other XAML user controls are built. Its class hand-writes its own component loading, the event wiring for its named elements, and fields for the canvas, the drive list and the confirm button. That duplicates what the XAML build step supplies for a class paired with markup, so the two can clash or drift apart. The control should rely on its markup the normal way and still behave exactly as it does now: Loaded, selection-change and button-click handling, and access to its named elements.

Today `DriveListView` is declared as a plain class implementing `IComponentConnector`. It carries `internal` fields `LayoutCanvas`, `DriveList` and `ConfirmButton`, a private `_contentLoaded` flag, an `InitializeComponent` that loads the component from a relative URI, and an explicit `Connect` implementation. `Connect` hooks `UserControl_Loaded` for id 1, assigns the canvas for id 2, assigns `DriveList` and attaches `listBox1_SelectionChanged` for id 3, and assigns `ConfirmButton` and attaches `button1_Click` for id 4. These members carry the `PresentationBuildTasks` attribute, and they are exactly what the markup compiler emits for a partial class bound to XAML. Keeping a hand-written copy means the class can't be `partial` without duplicate-member errors, and any markup edit would need the same edit here by hand.

I'll make the class `partial` and drop the fields, the flag, `InitializeComponent` and `Connect`, so the markup side supplies all of them. I'm not patching the connection ids or keeping one set of members alongside the other, because a half-merged state would still collide. The same treatment is going to `ItemSelectorPanel` and `PlaytypeSelector`, so the three controls stay consistent. The P/Invoke declaration, `GetDriveTypeA`, and the selection logic that uses `DriveList` and `utils.FindHost(this)` stay as they are.

What I still need to check is whether the markup file is part of the build as a Page with an `x:Class` that matches this class's full name. It also needs `x:Name` values exactly `LayoutCanvas`, `DriveList` and `ConfirmButton`, and event attributes naming `UserControl_Loaded`, `listBox1_SelectionChanged` and `button1_Click`. If any of these differ, the build breaks or a handler silently stops firing. The constructor should probably still call `InitializeComponent`. A test should create the control and confirm that `DriveList` and `ConfirmButton` are non-null after construction. It should also confirm that Loaded runs its handler, that changing the selection updates the selected drive, and that clicking confirm reaches `button1_Click`.